The WiFi and Bluetooth status levels use vague names (None, Low, Medium, High) that do not say whether the radio is connected or how good the signal is. The status bar and timers should use names that state connection state and signal quality clearly.

Right now the WiFi timer's GetNextLevel steps through None, Off, Low, Medium, High and then back to None. Any value it does not recognise also falls back to None. The Bluetooth timer cycles Off, High, Low, then back to Off. These names do not say what the states mean. "None" next to "Off" is confusing, and High or Low for Bluetooth reads like a signal strength when it really means a connection state. I am renaming the WiFi states to Disconnected, Off, Poor, Good and Excellent, and the Bluetooth states to Off, Connected and Disconnected. I am keeping each cycle's order and its fallback the same rather than adding a translation layer, so the demo sequences behave exactly as before.

The WiFi status bar model currently starts at Unknown. It should start at Disconnected, so its comment needs updating too. The enum definitions and any icon or converter code that switches on these values probably need the same renames, and I still need to check those. A test should step through every WiFi and Bluetooth state, confirm each wraps back to its start, and check that an out-of-range value returns to the start.